Several UI scripts declare a local variable named `gameObject` for freshly instantiated prefabs, which hides the component's own `gameObject` property. In `ClickBuy`, the code uses both the local and `this.gameObject`, so a reader can easily confuse the new popup with the stats panel that gets destroyed after purchase. Locals should have descriptive names that make clear which object is meant, with behaviour unchanged.

In `ClickBuy`, `Instantiate(this.panelBuyOptionToPayPrefab)` is stored in a local called `gameObject`. Then `this.gameObject` is assigned to `beforeScreen`. The code is correct, but only the `this.` prefix tells the two apart. A comment even has to warn that the local hides the property. Anyone who later drops the `this.` would pass the popup as its own `beforeScreen` instead of the stats panel. The dialog is meant to destroy that stats panel after a successful purchase.

The cleaner fix is to rename the local to `panelBuyOptionToPay`, named after the prefab it holds. I'm not just adding more comments. Once the name no longer clashes, the hiding note goes away, and I keep only the part that explains what `this.gameObject` refers to. The same pattern exists in the equipment buy stats script, the sell item scripts, the buy-list builder, the mine script and the refine script. I rename each local after its prefab or role so the convention is consistent. Behaviour must not change: the same component fields are set, and the instance is still parented under "PanelMain" or the content transform with worldPositionStays false. A check should confirm that `beforeScreen` is still the stats panel and not the new popup.